When a match ends with no damage dealt by either side, the result screen counts it as a win. It also computes the duel win rate by dividing by a zero total. A match where nobody scores should be a loss, and the result math should stay finite.

ResultInfo decides the win by checking whether my damage, dTmpAll, is less than half of Mng_PlayData.instance.DamageTotal. When both sides deal nothing, that reads 0 < 0, which is false, so bIsWin stays true. A scoreless match then pays out and advances like a victory. Later, fWinRateForDuel divides dTmpAll by DamageTotal. With a zero total that gives 0/0, a NaN, which the following clamps against -0.5 probably don't catch, because comparisons with NaN are false.

I treat having no damage of my own as a loss outright, so the zero case never reaches the ratio test. I only compute the duel rate when DamageTotal is positive; otherwise it stays at its 0.0 start. A test should run a match with zero damage and check several things: DamageTotal is zero, gold matches the loss reward, the stage doesn't advance, and no pet levels up.